Two assertions in the ITOPFP test class end with the parentheses in the wrong place. The `.Split(CChar(vbLf))` call ends up on the result of `Assert.Equal` instead of on the text that `ITOPTestApp.RunInApp` returns. As written, the payment import test and the list test (`ListsTakeTheStorePeriodRows`) cannot compare their expected rows. This probably also keeps the test project from building, which blocks every test in it, including the new ITOPIP send test. Both assertions should compare the expected row array with the job's output split into lines. The stray blank lines before `End Sub` should go as well.

Two tests compare a string array with the output of a job run in the app. One is the payment import test that uses `JobPaymentImport`; the other is `ListsTakeTheStorePeriodRows`, which uses `JobLists`. The expected side is an array of strings, such as "True|True|False" and the ITTSHH row texts, or "042 True" and the list rows. The actual side is meant to be the single string from `ITOPTestApp.RunInApp`, split on `vbLf`. The closing parenthesis of `Assert.Equal` comes right after the `RunInApp(...)` argument, so `.Split(CChar(vbLf))` is applied to whatever `Assert.Equal` returns. In xUnit that is a Sub with no value, so the line is probably a compile error. If it compiled at all, it would compare an array with a plain string and never match.

The fix is to move the parenthesis so that `Split` binds to the `RunInApp` call. The closing bracket of `Assert.Equal` then comes after the split. I considered rewriting the expected values as one joined string with `vbLf` separators, as the export tests above already do. I prefer to keep the arrays. When an assertion fails, array equality points at the mismatched element, and these outputs mix several kinds of line, such as the flags line, data rows, the SHT total and the MSG line. I only need to move one parenthesis in each test, and the expected data stays as it is.

The other edits are cosmetic. Several tests, including the payment export, the billing export and `BillingWriterReplacesAndDeletesTheStorePeriod`, have an empty line before `End Sub`. I remove those so the file reads consistently. That cleanup also fits with the companion test class gaining a new send test right after its own `End Sub`. That class now inherits `IT1AppTest` and reuses `ITOPFPTests.Layout`. It can only run if this file compiles, so this fix is a prerequisite for it.

One edge case matters. `Split(CChar(vbLf))` yields an empty final element if the job's joined output ends with a newline. The jobs probably use `String.Join(vbLf, ...)`, as the new ITOPIP job does, so there is no trailing separator, but I should check `JobPaymentImport` and `JobLists` to be sure. Once the line binds correctly, the tests themselves pin down the behaviour. The import test checks the flags line, each imported ITTSHH row, the ITTSHT total of 15400 and the ClsITOPF113 message, in that order. The list test checks both list results with their store and period rows.